The wrapper for TileMapObjectData refers to its custom-property type as if it lived in the global namespace. The type is actually in the Il2Cpp namespace, so those references do not resolve and the project fails to build. This blocks anything that reads tile-map object properties, either by name or through the whole array. The members should point at the real type, so the project compiles and returns the correct managed wrapper. Their behaviour must not change: null for a missing name or an empty array, and pooled wrappers otherwise.

TileMapObjectData exposes TileMapCustomPropertyData in two places. GetPropertyByName returns it. Its result is wrapped through Il2CppObjectPool.Get. The properties field getter returns an Il2CppReferenceArray of it, also built through the pool. Every one of these spells the type as global::TileMapCustomPropertyData. The class is declared under Il2Cpp, so the global-qualified name points at nothing, and the compiler rejects the signature and both generic arguments.

The fix is to name the type by its real namespace, Il2Cpp.TileMapCustomPropertyData, in each spot. One option is a using directive with the short name. I am avoiding that because it can make the name ambiguous if another TileMapCustomPropertyData exists elsewhere in scope. Sibling wrappers have this problem too: a bare Condition and a bare Camera are being replaced with Last.Data.Master.Condition and UnityEngine.Camera, and global::CommonPopup and global::SavePopup with their Last.UI namespaces. I should follow the same pattern of explicit namespace qualification so the result does not depend on which usings a file has. I am writing Il2Cpp. without a global:: prefix. That only resolves correctly if nothing in the enclosing namespace also declares an Il2Cpp member. I still need to check this file's namespace to make sure that holds.

Runtime behaviour must stay identical. GetPropertyByName first checks that the wrapper still points at a native object. It then maps a zero native result to null, so a missing name returns null rather than throwing. Non-null results come from the pool, so repeated lookups of the same native object may return the same wrapper. The properties getter likewise returns null when the object has no custom properties. Only the type names change, not the pointer reads or null checks. The properties setter probably refers to the same type too, so I will check it and any other TileMapCustomPropertyData references in the file.

A test should show that the project compiles, and that GetPropertyByName returns an Il2Cpp.TileMapCustomPropertyData for an existing name and null for an unknown one. It should also check that properties returns a typed array, or null when there are none.